The in-memory image item, whose picture comes from its own bitmap rather than from the media engine, no longer fits the reworked media item classes and the ImageItem constructors. It should build again and still display correctly, without trying to fetch a thumbnail it does not need.

Right now CreateImageItem builds its ImageItem with UInt32.MaxValue as the media id and a bare null as the last argument. It then sets Image.Source, Width and Height from Bitmap. ImageItem probably gains another constructor whose last parameter is also a reference type, which makes a bare null ambiguous. The other call sites are being changed to (byte[])null, so I cast here too and keep the byte-array overload with no data.

The item classes also get a LoadThumbnail hook. For this item the thumbnail is the whole bitmap, which already exists when the item is made. Loading anything would mean asking the engine about UInt32.MaxValue, which is only a placeholder and not a real media id. So I give it an empty override instead of relying on the inherited behaviour. The base signature still needs a check to confirm it is overridable. A test should confirm two things: calling LoadThumbnail leaves Image.Source as the bitmap, and the width and height still match Bitmap.PixelWidth and PixelHeight.